The Excel export helper that writes a table to an .xlsx file and sends it does not match the rest of the site's code style. It still imports a DevExpress export namespace it no longer uses, carries XML summary comments the other site classes are dropping, and puts several `if`, `foreach` and `using` bodies on one line without braces. Please bring it in line with the style being applied across the site (no stray imports, no summary comments, braces around every body). The exported workbook and the download must stay exactly as they are.

`GenericExcelExport.ExportToExcel` builds an `XSSFWorkbook` with one sheet. It writes each header line into column 0 of its own row, then a row of column names. It then makes a numeric cell style for each column whose data type is "N", with decimals taken from the part after the comma in its format, and writes the data rows. Cells get their text unless the column has a style and the value is not `DBNull`, in which case they get a double with that style. Footer lines follow. The workbook is saved as `fileName + ".xlsx"` under `folder`, and the file's bytes go to `TableFile.Send`. Nothing in that body uses a type from `DevExpress.Web.ASPxGridView.Export`, so that import is left over. It probably only adds a needless compile-time tie to the DevExpress assembly for a file whose writing now goes through NPOI and `TableFile`.

The wider need is consistency. The same pass is being made over `ExcelFile`, `AspxHelper` and `Login`: the summary comments come out and single-line bodies get braces. Doing it here the same way keeps the code uniform. I am not going to restructure anything, for example swap the early `continue` in the style loop for a positive condition or fold the header and footer loops into a helper. That would mix behaviour-risking edits into what should be a purely mechanical change. So each statement keeps its exact condition, and only braces are added around what is already its body.

The care points are the ones where bracing could change meaning if done sloppily. The `continue` must stay the sole body of `if (dataTypes[c] != "N")`, so non-numeric columns still keep a null style. The text branch of the `styles[c] == null || row[c] == DBNull.Value` test must pair with the existing `else` block. The `using (FileStream file = File.Create(path))` block must still close the file before `File.ReadAllBytes(path)` reads it back. The `header ?? new string[0]` and `footer ?? new string[0]` guards stay as they are, so null header or footer arrays still produce no rows. The summary comment held the only written note on the "N" type and the "18,2" format. Losing it is accepted as part of the style rule, though the meaning stays readable from the format code built in the style loop.

Because behaviour is meant to be unchanged, the existing export tests are the check. A test that pins this down would export a small table with a text column and an "N" column formatted like "18,2". It would assert that header lines, column names, rows and footer lines come out in order, that the numeric cells are numbers with two decimals, and that null numeric values come out as empty text.